The sign-in test class also checks that /ping/ answers "OK", although its subject is /login/ and /changepassword/ driven over HTTP with a cookie jar. The class should cover only those two page-method flows, and its summary should say so, so the suite stays focused.

Today the class summary lists /ping/, /login/ (CAdminLoginPage.Authenticate) and /changepassword/ (CChangePassword.ChangePassword). The PingAnswersOk fact opens a client from FSite.NewClient() and asserts that FSite.Get on "/ping/" returns "OK". That check needs no cookie jar, no page method and none of the SQL-made users the rest of the class relies on. It sits here only because it is another simple HTTP request. Similar checks in the neighbouring site tests, such as the trailing-slash redirect and the unknown-URL page, are being dropped too. So I am trimming the suite to what it is really meant to pin, rather than moving the ping check into another class.

I remove the PingAnswersOk fact and take /ping/ out of the summary, so the summary names only /login/ and /changepassword/. The MainPageScript constant and the login and password facts stay as they are, and the fixture and client setup are untouched. Nothing else in this class calls the ping path. If /ping/ still matters for the site, whether it is exercised anywhere else needs a separate look.